Every handler derived from ResourceAccessor has to implement ReadJDF, even when it only ever writes JDF. Write-only accessors should not need a stub for reading. Calling ReadJDF on such an accessor should fail clearly as unsupported.

ResourceAccessor declares both WriteJDF and ReadJDF as abstract. That forces every concrete accessor to implement reading, including ones that only export resources into the JDF. I'm reworking some JTP accessors around commit and spot-table handling, and it is clearer not to make them fake a read path. So I'll make ReadJDF virtual with a default body that throws NotSupportedException. WriteJDF stays abstract, because writing is the one thing every accessor must do. Returning an empty sequence by default would hide misuse, so the default throws instead.

Existing overrides of ReadJDF still compile after the switch from abstract to virtual. I still need to check that callers going through IResourceJDFHandler don't call ReadJDF on write-only accessors, or that they handle the exception. A test should confirm that a subclass with no ReadJDF override throws NotSupportedException, and that subclasses which override it behave as before.